The print branch for work permits in this form never fires for work-permit tramites, because it compares against the wrong tramite type. Work permits should get the permit check and printing, and the file should also build cleanly, including with the ambiguous `Notificacion` reference.

Right now the branch that checks the "IMPRIME_PERTRAB" permission and handles work-permit printing is guarded by a comparison of `IdTipoTramite` with `TipoTramiteIMN.AUTORIZACION_DE_PRORROGA_SI_T`. That is an extension-authorization type, not a work permit. So work-permit tramites skip this path, and extension tramites land in it by mistake. A sibling form already branches on the work-permit type for the same "IMPRIME_PERTRAB" check, and it is being moved to `TipoTramiteIMN.PER_TRAB`. I'll compare against `PER_TRAB` here as well so both forms use the same enum member. I also need to confirm where `AUTORIZACION_DE_PRORROGA_SI_T` tramites should go once this branch no longer catches them.

Separately, `Notificacion` probably resolves to more than one type because of this file's using directives. Other forms add an alias pointing at `Torbeto.Sim.Entidad.Sine.Entity.Notificacion`, and I'll add the same alias here. A test should check that a `PER_TRAB` tramite reaches the permission check and that an extension tramite does not.